The Android main activity no longer builds against the current shared app code and Google Play services binding, and it has runtime gaps. On a later launch, when the dictionary database is already in place, the rest of the app is never told the database is ready, so anything waiting for that signal never starts. The activity can also crash on result callbacks or on teardown if the in-app purchases helper was never created. Deep links into the homepage or a word search should be reported to the shared app as deep links. The activity should build cleanly and behave correctly in all these cases.

Today the activity stores its app-indexing client as a concrete GoogleApiClient and builds it with GoogleApiClient.Builder. That does not match the Play services binding this project builds against, which probably exposes the client as the IGoogleApiClient interface with a separate GoogleApiClientBuilder. I will change the field type and the builder call and leave the AppIndex API registration as it is. The shared App also now takes an isDeepLink argument on OpenHomepage and SearchText where it used to take preventDelay. These calls come only from the deep-link handler, so the new name fits what they mean. I still need to check that App has really renamed that parameter.

The database problem is in startup. The comment there already says that on a later run the file exists, no copy starts, and IsDbInitialized is set straight from Provider.IsDbFileExist(). Setting the flag raises no event, so whatever the shared app does in OnDbInitialized never runs on later launches. I will call OnDbInitialized right after the flag is set, and only when it is true. When it is false the copy branch runs, and that path probably raises the signal itself once the copy ends. I need to confirm that, so the signal is neither missed nor fired twice. IsDbFileExist checks both that the file exists and that the stored flag is set, so a half-finished copy still counts as not initialized and does not trigger the callback.

AndroidInAppPurchases is dereferenced without a check in both OnActivityResult and OnDestroy. If the helper was never set up, a result callback or the destroy path throws. Null-conditional calls fix both places with little change. Tests should check four things: a launch with an initialized database calls OnDbInitialized exactly once, a first launch does not call it early, destroying the activity without the purchases helper does not throw, and deep links pass isDeepLink as true.